When the deployment planning form opens for a user who has no saved layout yet, the left frame, the templates area and the info box do not get sensible sizes. This shows up especially under Mono, which the grid is being made to work with. New users should see a usable layout on first start, and layouts they have already saved should stay as they are.

The three user-scoped settings FormEinsatzplanung_LeftFrameWidth, FormEinsatzplanung_VorlagenHeight and FormEinsatzplanung_InfoboxHeight default to "-1". That is probably a marker for "nothing stored yet", and the form code then has to recognise it and fall back to its designer sizes. I still need to check how the form reads these values. If anything sets a splitter distance or a height from -1 without a guard, the layout breaks. Mono's splitter and panel handling may also differ from .NET here. I want to stop relying on a sentinel. Instead I'll make the defaults the real starting sizes: 200 for the left frame width, 18 for the templates height and 174 for the info box height. Then a fresh settings store gives concrete pixels and no special case is needed.

One edge case stays open. A user whose settings file already holds -1, for example because the form saved the value back on close, keeps that -1. The reading code should still clamp or reject values that are negative or out of range, rather than my removing any guard that is there. A test should check that a fresh settings instance returns 200, 18 and 174. It should also check that the form applies those sizes on first open, and that a stored -1 does not break the layout.